The naming in MageKnowledge and nearby code is misleading. The method that recomputes total experience is called UpdateHash, though it computes no hash. In the serialization code, the array of knowledge levels is called `type` or `indexes`, and the array of experience is called `level`. Anyone reading or changing the save code can easily mix up the two arrays. I want names that say what each thing holds or does, so the code is safe to maintain. Behaviour must stay exactly the same, and existing save files must still load.

MageKnowledge keeps a list of KnowledgeLevel entries and a dictionary from KnowledgeType to list index. It caches the summed experience in TotalExp through a method named UpdateHash. That method runs after every mutation: Add, AddExperience, Clear, the indexer setter, the random fill at the bottom, and the deserialization constructor. The doc comment already says it "Caches summed experience into TotalExp". The name is the only thing that suggests hashing. KnowledgeLevel has a real GetHashCode override, so a reader could easily think UpdateHash is related to it. I'll rename the method UpdateTotalExp so the name matches the comment.

The serialization pair has worse naming. GetObjectData builds two short arrays over UIMageLine.KnowledgeAvailable. The one called `type` is filled with each entry's `level`, and the one called `level` is filled with `levelExp`. The deserializing constructor reads the first array back into a variable called `indexes`, then passes it as the level argument of KnowledgeLevel. The code is correct, because each array is written and read under the same key. But anyone editing one side could easily pair the wrong arrays. I'll use `levels` and `exps` on both sides so the write and the read say the same thing.

The serialization keys "KnowledgeIndex" and "KnowledgeExp" stay exactly as they are. "KnowledgeIndex" is also a poor name for an array of levels. Still, renaming the key would make every existing save fail to find its entry in the constructor's switch and fall into the fallback path. Keeping the keys means old and new saves are read the same way. If the key name ever has to change, that needs a migration with both names accepted, which is outside this cleanup. The `load` flag logic and its random-fill fallback also stay as they are.

I'll tidy two small spots in the same pass. In KnowledgeLevel.AddExperience, the variable `xpChange` actually holds the new experience total after adding `change`. I'll call it `newExp` and compute it in one expression. The threshold check against expRequirement[level] and the `level < expRequirement.Length - 1` guard stay identical. In LevelData.CompressedDeserialize, `value2` becomes `compressed`. Neither change alters behaviour.

UpdateHash is public, so other scripts may call it directly. Probably something in the UI or the mage classes refreshes totals after editing knowledge. I need to search the whole project for UpdateHash and update every caller, otherwise the build breaks. Unity scene or prefab references to a method by name, such as UnityEvents, are worth checking too, although a method with this role is unlikely to be wired up that way. I'm not adding a forwarding alias under the old name. Keeping the misleading name alive would defeat the point of the rename.

For tests, the most important one is a serialization round trip. Build a MageKnowledge with distinct levels and experience per type, serialize it, deserialize it, and confirm each type's level and levelExp match rather than being swapped. Add a case that loads data written under the existing key names, so I know compatibility is kept. I'd also check that TotalExp is correct after Add, after the indexer setter, after AddExperience crosses a level threshold, and after Clear. For AddExperience, one check should cover the cap at the top level, where experience keeps growing and the level does not advance.